The shared enums were renamed to neutral names. The preset values (SMS, VOICE, GPRS, RS232) became Preset0 to Preset3. The preset type GEN became Add. The screen-size values (w_1050, w_1440, w_1920) became CurrentSize1050, CurrentSize1440 and CurrentSize1920. The layout code that stacks command panels vertically still uses the old names, so it no longer builds against the updated enums.

Please bring this file in line with the new names. Panel heights and vertical positions must come out exactly as before for every preset and screen size, because the wizard pages depend on that layout.

Two routines here work out a vertical offset. The first walks a set of child controls and uses each control's Name. The second takes a single commandName. For the current preset, each routine builds a key with StaticPublicHelpers.GetUcPresetKey. It checks whether that key is in the matching dictionary, dic_command_uc_1 through dic_command_uc_4. If the entry is there and not null, it adds the control's Size.Height to height_100 and collects the per-resolution heights. A second switch on currentSize then adds height_1050, height_1440 or height_1920 to y. If the chosen height is zero or negative, it adds height_100 instead. A missing key or a null entry leaves every height at 0, so nothing is added.

The code needs to change because the enum members it names no longer exist. OperationPreset now exposes Preset0 to Preset3, and the caller files that switch on the preset use those same four names. The preset type these lookups used is now Add. The size enum uses the CurrentSizeNNNN form. Until this file follows, it cannot compile.

I will do a straight rename and keep the four-way switches as they are. The structure invites a bigger refactor: the four branches differ mainly in the dictionary they index and the preset in the key, though the first routine's Preset0 branch carries extra lines, so an array of dictionaries indexed by preset would remove most of the repetition. That would mix a behavioural rewrite into what should be a mechanical rename, though. I will leave the switches and the fallback rule alone so that any layout difference can only come from the renaming itself.

The point that needs the most care is the key. GetUcPresetKey takes the preset and the type, so the key string probably depends on both. That means the code that fills dic_command_uc_N has to build its keys with the same Preset and Add values I use here. If registration still used a different type or preset, Contains would return false, nothing would be added, and panels would quietly overlap instead of failing loudly. The other files I am touching already key their wizard-control dictionaries with OperationPresetType.Add. Where the panels are registered into dic_command_uc_1 to dic_command_uc_4 still needs a look.

A related question is whether preset types that used to be separate now share the Add value. If they do, two panels that once had distinct keys could collide. I cannot settle that from this file and should check GetUcPresetKey and the enum definition. I will also keep in mind that the ordinal order Preset0 to Preset3 now matches dictionaries 1 to 4. If anything persists or compares presets by integer value, the underlying numbers need checking too.

A test should check, for each of the four presets, that a panel registered under the key built with that preset and Add is found, and that y grows by its height. For each of the three sizes it should confirm two things: y uses the resolution height when it is positive, and falls back to height_100 when it is zero. A missing key and a null entry should both leave y unchanged. One comparison run of a full wizard page before and after the change, checking that the computed offsets match, would show the rename changed nothing.